Our business-logic code is full of casts that do nothing. Results of `ExceuteSelectQuery` and `GetGenericCriteriaLoadFields` are cast to `List<T>` even where they are probably already typed that way. `EntityConstant` values such as `ObjectMMHead` and `ObjectMMDetail` are cast to `int` before being assigned to int fields. These casts add noise, set off redundant-cast warnings, and make readers wonder whether a conversion really happens. Please clear them out of the MM head, item stock, quality parameter and related BLL code. Behaviour must not change: the same queries run, and the same ids and type ids are written.

In this file the address lookup builds a query against `maddress` for the party branch. It passes the query to `GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<AddressPicklistDTO>(Query, LoginDTO, -1, -1)` and casts the result to `List<AddressPicklistDTO>`. Further down, three blocks build `MMDetailDTOChild` variance lines. Each sets `AllotedHeaderTypeId` and `AllotedObjectTypeId` from `(int)EntityConstant.ObjectMMHead` and `(int)EntityConstant.ObjectMMDetail`. The same `(List<T>)` pattern on `ExceuteSelectQuery` recurs in other BLL files, including the GRN address lookup, quality parameters, MRP WIP stock, bin-to-bin ledgers, party credit checks and item stock. It also appears once on `GetGenericCriteriaLoadFields<ItemStock>`.

These casts are probably there because an earlier signature returned something looser than `List<T>`. If the current return type is `List<T>`, the cast is a no-op. If the constants are already `int`, the `(int)` is a no-op too. Either way they trip redundant-cast analysis and suggest a conversion that isn't happening. My plan is to delete the casts and leave everything else alone. That keeps the intent visible and the change mechanical.

Before removing anything I need to check the signatures, because the result only compiles under certain conditions. Every `ExceuteSelectQuery` overload used here must return `List<T>`: the two-argument form, the `-1, -1` form and the `-1, -1, null` form. If one of them returns `IList<T>` or `object`, dropping the cast becomes a compile error, not a no-op. In that case the fix belongs in that overload's return type, not here. Likewise, `EntityConstant.ObjectMMHead` and `ObjectMMDetail` must be `int` constants. If they are `long` or enum members, the implicit assignment to an int property fails to compile, and the cast is doing real work. The compiler is a reliable judge here: if the build succeeds after removal, the casts were implicit conversions, and the runtime behaviour is the same.

I considered alternatives. I could switch the declarations to `var`, as the MRP code already does for `MRPActionWIPDTOs`. But the explicit `List<AddressPicklistDTO>` declarations help readers of these long methods, so I keep them. Suppressing the analyzer warning would leave the misleading casts in place, so I reject that too. I also won't touch the string-concatenated queries or the surrounding logic in this pass. Mixing unrelated edits into a cast cleanup makes it harder to verify that nothing changed.

The edge cases are few. A downcast from a static `IList<T>` to `List<T>` would throw at runtime if the object were some other list type. Removing it only compiles when the static type is already `List<T>`, so no failure path disappears silently. The `.Count` checks and `[0]` indexing that follow keep working unchanged. For the variance lines, the assigned values are identical, and so are `MMDetailVarianceType` and the `Alloted*` fields from `MMHeadDTO`.

For verification, the build is the main test: it must succeed with fewer redundant-cast warnings. Beyond that, existing tests or a manual run should confirm that variance detail lines still carry the same header and object type ids. Address lookups should still set billing and shipping addresses when a `maddress` row exists, and leave them untouched when none does. Item stock, store and item-OU lookups should still return the same rows. The remaining BLL files with the same pattern need a pass as well, so the cleanup is consistent across the project.